Two folders in Favorites can each hold a favourite with the same name, but those favourites end up sharing one settings file on disk. Saving the second overwrites the first, so the first favourite's host and other settings are lost. Each favourite should keep its own settings file, named after the folders it actually sits in.

BuildFileOnDiskName walks from the node up through its parents. At each level that has a parent it appends "." plus node.Name, which on an XmlNode is the element's tag name, not the folder the user created. So every folder element contributes the same word, and the folder's real name never reaches the filename. Two favourites called "srv", one in "Work" and one in "Home", therefore get the same FileOnDiskName, and one settings file overwrites the other.

For nodes that have a parent, I'll use the node's "name" attribute when it exists and fall back to node.Name when it doesn't, so nodes without that attribute still produce a name. The branch for a node without a parent stays as it is. I'll also update the comment above the FileOnDiskName assignment to say that each segment is the folder's own name. Favourites already saved under the old names probably need a look, since their stored file names won't match the new scheme. A test should create "Work" and "Home", add a same-named favourite with a different host to each, then load each favourite's fileName and check that it still returns its own host.